Turning the phone off until a time that is earlier in the day than now does not work. Choosing 00:30 at 23:45, for example, is treated as a time already passed, so the phone comes back on at the next timer tick instead of staying off overnight, and the scheduled wake-up lands on the wrong day. A time earlier than now should mean that time tomorrow, both for how long the phone stays off and for when the device wakes.

Right now the off period writes PhoneOffUntil as a bare "HH:mm". The timer converts it to minutes since midnight and compares it with the current minute, so any until-time past midnight already counts as reached. The wake-up code does the same thing: when the phone is temporarily off and the string is exactly 5 characters, it adds those minutes to DateTime.Today. I want the stored value to say which day it ends on, so I am appending the date as " yyyy-MM-dd" after the time. Something like full ticks would be another option, but keeping the time first means every existing reader of Substring(0, 2) and Substring(3, 2) still works. A 5-character value should still mean today, so both readers take the date from Substring(6) only when the string is longer than 5. The timer adds the day difference times 24·60 minutes to the until-minute, and mySetWakeUp starts from the parsed date instead of Today.

The button and the numeric preview also have to wrap a negative difference by adding 24·60 minutes, so 15 minutes before now gives 23 hours and some minutes. While I am here, mySetWakeUp is called from the phone on/off paths, which probably run on a worker thread, so I call it through this.Invoke. I also drop a second CloseKey on a registry key that was already closed inside its block.

Tests should check that the registry value holds "HH:mm yyyy-MM-dd" with tomorrow's date, that the wake-up time carries that date, and that the phone is still off after the next tick.